The user card's rights tree lets an administrator close a main-menu entry for a user, for example the orders menu, by right-clicking it and choosing "Hayır". No test checks that this setting actually holds once that user signs in and opens a firm. We want a test that proves the closed menu is disabled on the main window for that user while other menus stay enabled. Menu rights are a visible part of access control, and a regression would silently show users menus they were meant not to have.

Today `Gir` in the test class clears `KUL.KOD`, fills in the login form and, when `Firma_Sec` is true, goes on to open a firm. The main window it ends up with, `GALBEREX.genel.F_ANA`, is the one `Oturum.Ac` made while the setup user "1" was set. That is fine for the existing document-rights test, which looks at a separate form. A menu test is different. The menu's enabled state is probably applied to the main window when a user opens a firm in it. A window built earlier, or one that earlier state has already touched, may not reflect the user who just signed in.

So when `Firma_Sec` is true, `Gir` should start from a fresh main window, the way the program's start does. `Oturum.Ac` already holds the needed steps: dispose the old `F_ANA`, abort a live `SQL_TH`, and create a new `GALBEREX.Ana`. I will move those three steps into a public shared method on `Oturum`, have `Ac` call it, and call it from `Gir`. Calling `Ac` again from `Gir` would be wrong, because `Ac` also sets `KUL.KOD = "1"` and opens firm 001 as that user. Copying the three lines into the test class would let the two copies drift apart. Logins without a firm are left as they are, since there may be no main window to check in that case.

The new test creates a user with access to firm 001. The loop that selects firm 001 in `ListBox1` currently sits inline in the date-rights test, so I will lift it into a small shared helper and use it in both tests. The test then opens the card, finds the user, goes to `TabPage7` and presses `SimpleButton5`, which probably loads the tree. It selects the node in `TV1` whose `Tag`, a `TreeListNode`, has a "Name" value of "MenuItem2". It clicks `KMY_2` ("Hayır") and then `SimpleButton7`, which probably saves. Picking the node by name rather than by index keeps the test working if the tree's order changes.

After `Gir(KOD, "m1", True)` succeeds, the test should assert that `MenuItem12` on `F_ANA` is disabled, which is the orders entry I expect to close. It should also assert that `MenuItem4` is still enabled. That second check rules out a pass caused only by everything being shut. I still need to confirm that the tree's "MenuItem2" node maps to `MenuItem12` on the main window.